The column-info accessor that reads a value from a data item is called GetValue2. The "2" tells a reader nothing, and calls to it in the grid column's cell-formatting code look like a second variant of something. The cell code also uses one-letter locals for the data item and the ValueList lookup. This is a readability clean-up, so cell text and RawValues handling must come out exactly the same.

The accessor on the column-info class returns _descriptor.GetValue(item), or an empty string when that is null, so it never returns null. The column's formatting code relies on this when it calls ToString() directly on the result for data-property columns. Nothing in the name says this. I am renaming it to plain GetValue, which matches the descriptor call it wraps and reads naturally at the call site. The body and the never-null contract stay as they are. Any other callers of GetValue2 in the project still need a look and must be renamed together with it, or the build breaks. I also need to check that the class has no GetValue(object) of its own already that the new name would clash with.

In the same method I am renaming the local d to dataItem and a to mapped. The logic is untouched. RawValues still gets only the first value per item index, outside design mode. FormatDataValue still receives the whole data item. ValueList still replaces the text only when it has an entry. A test should check that a data-property column whose value is null shows as empty rather than throwing. It should also check that ValueList text with no entry is kept unchanged.